The apply-config callbacks in the CPLink3ControlLib sink take parameters named only `a` and `b`. Anyone reading or implementing them cannot tell what the values mean without digging elsewhere. Give them meaningful names so the callback contract documents itself.

Right now `ApplyConfigComplete(CplConfig a, CplConfigStatus b)` and `ApplyConfigProgress(byte a, string b)` each check their own delegate and, when it is set, forward the two arguments to it unchanged. When the delegate is null they do nothing. The logic is fine. The problem is the placeholder parameter names. For the progress callback especially, nothing says the byte is a percentage or that the string is descriptive text. I'll rename them to `CplConfig`/`ConfigStatus` and `ProgressInPercent`/`ProgressInfo`, matching the vocabulary the types and comments already use.

This is a rename only. Bodies, null checks and forwarding order stay the same, so callers passing arguments by position are unaffected. I'm doing the same cleanup across the sibling sinks: `ConfigChanged` gets `ChangeCause`, `Changed` and `Error` get `Sender`/`e`, and the numeric `TypeLibType`/`ClassInterface` casts in the coclass attributes become named enum values. I still need to check for any callers using named arguments, since those would break. A test only needs to pin down that each callback still forwards both values unchanged and ignores calls when no delegate is attached.